The deletion close parameters do not compile against the current OrderCloseParameters base constructor. That constructor's parameter names have changed, and it no longer takes a change sum. Orders closed by deletion need to build again. They should still be created with no auth, no drawer, no discounts and no taxation system.

DeletionCloseParameters calls the base OrderCloseParameters constructor with named arguments. The names are authData, drawer and appliedDiscounts, and the call also passes changeSum: decimal.Zero. The base signature now uses closeAuth, externalCashDrawer and paymentDiscounts, and it has no changeSum parameter. The call therefore no longer binds. I'll rename the three arguments and drop changeSum. The values stay as they are: null auth, null drawer, an empty IAppliedDiscountItem array, null taxationSystem, and DateTime.Now for closeTime.

Dropping changeSum is fine here. The class comment says change is forced to zero when the payment event is rebuilt, so a zero change probably gets applied there rather than through the constructor. I should confirm that.

The document-based parameters class is being updated the same way: it now passes discounts, taxation system and close time explicitly, and its override becomes BuildPaymentEvent(IBaseOrder). So I'll also check that this class's override matches the new base method. A test should build a deleted order's payment event and check three things: zero change, no discounts, and a close time that is set.